Running several game tests in one process is unreliable: a TestGame built after an earlier one may not copy from the real resources folder, and the test harness's server reference must be qualified explicitly. Every TestGame should copy from the real Resources folder.

TestGame's constructor calls UnityEngine.Host.Reset() and then reads UnityEngine.Host.ResourcesRoot as the folder to copy into its own temp Resources directory. The copy loop runs over whatever ResourcesRoot points to when the constructor runs. If an earlier TestGame or Reset has changed that value, probably to a temp game-test directory that Dispose may already have deleted, later tests copy the wrong content or fail on a missing folder. I will capture ResourcesRoot once in a static readonly field, RealResources, which is set when the class is first used. The constructor then copies from that field. The existing InvalidOperationException stays for the case where the value is null.

I will also qualify the server type as GameServerStandIn.GameServer for both the field and the constructor call. I do not know why the name has this form. Plain GameServer probably now resolves ambiguously or to the wrong type. Other files change at the same time: asynchronous loads finish no earlier than the second frame after they start, and the UI dump reads components without adding them to placeholder objects. A test should create two TestGame instances one after the other, disposing each, and check that both get a populated Resources copy.